The sample's registry-backed settings helpers, which save a value and read back plain, integer and long values under the SshClient samples key in the current user's hive, open a registry key on every call and never close it. Each save or load leaves an open key handle behind until the garbage collector finalizes it. A sample that reads and writes settings often should not build up open registry handles. Each helper should release its key as soon as the read or write is done, whether it returns normally or hits an error.

Each helper calls Registry.CurrentUser.CreateSubKey for the SshClient samples key inside a try, keeps the RegistryKey in a local variable, and then calls SetValue or GetValue on it. The integer and long readers turn the value into a string and parse it. Nothing ever calls Close or Dispose on that key. The outer catch swallows any failure and falls back to defaultValue in the readers, so even a failed call leaves the handle to the finalizer. Every settings access therefore holds a native handle for an unknown length of time.

I plan to wrap each key in a using statement, not add explicit Close calls. The readers return from inside the try and can throw while parsing. A Close placed after the return would never run, and a finally block in each helper would just be a longer way to write using. With using, the key is disposed on a return and also when SetValue, GetValue or Parse throws, before the existing catch handles the error. The using body is the single statement that follows it. In the integer and long readers there are comments between the using and the return, which is fine, but the return still has to be the first real statement. The matching FtpSftp helpers get the same using wrap, so the pattern stays the same across samples. Other settings helpers in the project probably need the same check.

Behaviour should not change otherwise. A missing value still gives the default, text that does not parse still ends in defaultValue, and a failed write is still silently lost. A test should round-trip a string, an int and a long. It should check that bad stored text falls back to the default. It should also check that many repeated calls do not grow the process's handle count.